The tutorial-navigation test builds its list of seen descriptions in a roundabout way: it makes an array, converts it to a list, and then runs a multi-line loop. The wanted outcome is a shorter, clearer form that asserts exactly the same sequence. This matches the tidy-up being done across the quest test classes.

At present, after entries[0].ShowTutorial(), the test wraps details.description.text in a one-element array, calls ToList(), and then loops four times. Each pass calls details.NextTutorial() and records the new description. The assertion expects "Fuses", "Copper", "Copper", "Protective earth", "Fuses", which is the starting text followed by four advances. The array-to-list step is an unneeded detour.

I'll start the collection with a List<string> initializer holding the first description. I'll then move the Add into the loop's iterator clause, so the body is just details.NextTutorial(). The order stays the same: advance first, then record, four times, giving five entries. A Select over a range would also work, but its side effects would be easy to misread, so the for loop is clearer. It relies on List<string> being in scope. The assertion and the PreviousTutorial check after it stay exactly as they are, so the test pins the same wrap-around behaviour as before.